The SwissDT26 S language file, like several sibling Swiss language files, does not build cleanly. Its using list brings in many namespaces it does not need, including external assemblies and Obnotec.Machine/ProcDataModel namespaces. Some of these probably no longer resolve, and some bring in clashing type names. Inside these language namespaces, the name TMCISOLanguageBase also points at the language class and not at the function classes the code means.

The file should compile with only the imports it actually uses, and each ambiguous name should resolve to the intended type. The SwissDT26 S language's behaviour must not change.

Right now the file opens with a long run of using directives. They cover MasterwareWrapper, mwDataManager, mwLicenceManager and a broad set of Obnotec.Machine, ProcDataModel, ExpressionInterpreter and Interpolator namespaces, plus aliases such as Spindle, TM182ISOExecutionValidator, ISOTokenCodes, MachiningMode and a TokenCodes that points at Obnotec.Machine.Operations.TokenCodes. The class SwissDT26NCE_5TWISO derives from ISOFanucTypeA and lives in Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. Most of these imports look unrelated to a syntax-analyzer language class. Some probably point at namespaces or assemblies this project cannot reference, so they are compile errors rather than just clutter.

There is a second problem, which I share with the sibling Swiss files. Code in the class writes TMCISOLanguageBase.Something to reach function classes under the namespace Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase. Inside the Language namespaces, though, a class called TMCISOLanguageBase is probably found first by name lookup and hides that namespace. The fix is a using alias placed inside the namespace block, so it is checked before the outer lookup. The alias binds TMCISOLanguageBase to the Functions namespace. I add a short comment saying why, and use the same wording in each affected file so the pattern is easy to recognise. Another option is to fully qualify every call site, but that is noisier and spreads across many lines.

For TokenCodes, the old alias pointed at the Machine.Operations type. The token codes this language actually uses are probably the ones in SyntaxAnalyzer.Language.SwissDt26_S. I re-point the alias there so unqualified uses stay unambiguous even with SwissDt26_S imported. I keep Singletons, the Data, Functions, SyntaxAnalyzer.Data, SyntaxAnalyzer and SyntaxAnalyzer.Language.SwissDt26_S imports, and the System/WPF ones already at the top of the file. Everything else goes. Across the other files the same cleanup drops stale namespace imports and adds the same inner alias in SwissDT26_6, SwissDT38_5_ISO_A, SwissDT13S_ISO_A, SwissDT13_5 and SwissDT32_5_ISO_A. Other language files need their own unused imports removed or missing aliases added, such as MachiningCycles.

The main check is that the project compiles with no unresolved or ambiguous names. A test should parse a representative SwissDT26 S program and confirm that function lookups and token codes resolve the same as before, so that no call silently binds to a different type through the alias.